Several places choose which job editing form to open by switching on the JobForm preference and comparing it with the bare integers 1 to 5. Those numbers say nothing about which form they mean, and each copy can drift from the others. The choice should be readable and defined in one place.

In this file, the value of Job_Prefs.GetField(Constants.Job_PrefFields.JobForm) is run through Convert.ToInt32 and switched against literal 1 through 5. Each value picks one of CRUD1Job to CRUD5Job, built with this and this.Customer.ID. Any other value leaves the plain BaseJob created earlier. The same switch with the same magic numbers is repeated across several other forms and the startup code, so the meaning of each number lives only in the reader's head. I'm moving those values into an enumeration, Constants.JobForms with members Job1 to Job5, and casting each member to Int32 in the case labels. That keeps the stored preference and the Convert.ToInt32 call as they are.

Changing the stored preference to the enum type would touch persistence, so I'm not doing that. Each member has to equal its old literal exactly, or existing saved preferences would open the wrong form. A test should check that values 1 to 5 still map to CRUD1Job through CRUD5Job and that anything else still falls through as before. The other switch sites need the same edit. Some of them qualify Constants through BusinessEntities, which probably needs its own check.